Several private fields, parameters and locals across the framework have vague or misleading names. Examples are `_validatelist` in `Validation<T>`, `_list` in the command invoker, `tempstatuses`, `length` where the value is really a byte buffer, and single-letter lambda parameters. Readers have to trace usages to learn what each one holds. These should get descriptive names without any change in behaviour, so the code reads correctly at a glance.

In `Validation<T>`, the private `IList<Validator<T>>` is called `_validatelist`. That reads like a verb phrase, not a collection of rules. It is used in the constructor, `Add`, the empty check in `Valid`, the casting-failure log that reads `First().Key`, the `All` loop and both `GetEnumerator` overloads. I'm renaming it to `_validators` everywhere it appears, and touching nothing else. The empty-list-fails rule stays, and so does the error message format. `All` still short-circuits on the first failing validator.

This is part of a broader naming pass. Elsewhere, `_list` becomes `_undoActions`, and `tempstatuses` becomes `pendingStatuses`. In the serializer, `length` holds `Buffers[key]`, a `byte[]`, so it becomes `buffer`. The other `length` there becomes `count`, and `t` also becomes `buffer`. An exception parameter `data` becomes `status`.

I'm choosing plain renames over restructuring, such as swapping the `All` loop or changing how the undo list pops. Folding behaviour changes into a rename would make review harder. The field is private, so no callers outside the class need updating. The serializer's `OnLoadSerialize` parameter rename probably touches an interface declaration, and that still needs a look to keep the names consistent.

Existing tests should keep passing unchanged. The cases worth pinning are an empty `Validation<T>` returning false, a failed cast returning false, and evaluation stopping at the first failing rule.